When I sign-pack data and ask for no certificates in the output (CertInclude.No), the request loses the signature, its attached/detached type, the comment and the subject certificate. So the server gets no signature at all. Signing-pack should send these fields whatever the certificate-inclusion choice is.

In the sign-pack method, request.attrib is created only inside the `certInclude != CertInclude.No` branch. The lines that set attrib.signature, attrib.signature_type, request.comment and attrib.subject_cert also sit inside that branch, probably by mistake, since none of them has anything to do with chain inclusion. With CertInclude.No the request carries only the mode and uri, so the signature bytes never reach the service.

I'll create request.attrib unconditionally before the branch. That keeps attrib non-null for the later assignments. Then I'll move the signature, signature_type, comment and subject_cert assignments out of the branch. The branch keeps only include_chain, which stays unset for No, as today. Putting include_chain = 0 for No would be another option, but I'd rather not change what the server receives for that field. A test should build a request with CertInclude.No and check that signature, signature_type, comment and subject_cert are present. It should also check that include_chain is absent, and that for endUser it is still 2.